Several listed reports still show a plain text box where the user has to type a record's ID, such as a term, program or campaign, whenever the report's datasource reads that ID. Users can't be expected to know GUIDs. Every listed report should ask for these records from pick lists, and a test should keep it that way.

Today some plain-layout reports derive straight from DevExpressReportWrapper and only call PlainDetailLayout.Build. They declare no pick lists, so the report form falls back to a SHORT_TEXT box for every datasource property, Guid IDs included. TermAndProgramPlainReport already copies the program list's parameters and pick-list configuration. It copies all of them, though, so it only fits datasources that read exactly those. I want a general base, PlainReportLike<T>, that copies only the parameters T declares that the datasource's parameters object actually has, and passes through DynamicPickList as well. TermAndProgramPlainReport then becomes one case of it. Attendance per student can borrow from the attendance-by-program report and override only its DisplayStyle choices and first value. Extended care today gets its own program pick list and program-choice radio group. The school directory reports move onto the term and program base and add their extra parameters, such as ShowAllPhones.

The test is the guard. For every listed report whose value isn't a Guid (probably the custom reports), I load the report and take its datasource's parameters object type. I then flag any SHORT_TEXT metadata item that has no pick-list type and no items, and whose matching property is a Guid or Guid?. Using the nullable unwrap matters, as does skipping reports with no datasource. The failure message names the report and key so it is clear which box is left.